When a text line in the document view is wrapped into a very narrow width, less than half the default control font size, the view hangs forever. Wrapping should always finish, even at tiny widths, so narrow layouts stop freezing the application.

The wrapping code estimates how many characters fit on a line as LineWidth divided by half of CCommon.DefaultCtrlFontSize, truncated to an int. A word longer than a line is then cut into chunks of _AnzCharPerLine characters inside a while loop that runs while _Word.Length exceeds that count. The existing comment already admits the flaw: when LineWidth is below half the font size the count truncates to 0. Each pass then takes an empty substring, the word never gets shorter, and the loop never ends.

I clamp _AnzCharPerLine to at least 1 where it is computed, so every pass removes at least one character. Guarding only the loop would leave the zero count in place for the rest of the method, which probably divides or compares against it too. One character per line is a reasonable fallback for absurdly narrow widths. I also rewrite the comment to state the new guarantee. A test should wrap a multi-character word with LineWidth at or near zero and assert that it finishes, yielding single-character lines.